When the list's data changes so that an item now sits at a different index, refreshing the infinity scroll list goes wrong. Visible items keep stale indices, or the recycle logic and the pending range disagree, so some entries end up blank or missing. Visible items whose data is still in range should follow their data's new index, and only items whose data has left the visible range should be recycled.

Right now the refresh loop over alreadyDisplay decides recycling by position: it picks an item when InDisplayArea(item.DataIndex) is false. Separately, it strips every range entry whose value equals item.Data. These two checks can disagree. An item whose old index is outside the area is recycled, yet its data is still removed from range, so nothing ever shows that data. An item whose old index is still inside the area stays visible with its old DataIndex even though its data now lives at another key. Because RemoveWhere removes all equal values, duplicate data also collapses to one shown item.

I'll key the decision on the data itself. I look up a single matching pair in range with TryGetPair, which I believe already exists for this dictionary type and still needs a check. If there is a match, I call SetData with the new key and value and remove only that key. If not, the item goes to pick. Removing by key means duplicates each claim their own entry. A null value would throw on kvp.Value.Equals, as it does today. A test should insert data ahead of the visible items and confirm that items are reused at their shifted indices, that nothing is blank, and that duplicate values each stay shown.